In the right-click handler of ColourPromptPreset, the context menu returned by UIUtilities.RightClickMenu("Colour options") is held in a local variable named just `v`. That name says nothing about what the object is. The handler should read clearly, with the same menu, buttons and behaviour as today.

On a right mouse button press, the handler opens a "Colour options" menu and stores it in `v`. It then adds two custom buttons: "Select" with the property "selectcolour" and "Delete" with "deletecolour". After that it rewires RightClickButton2.OnButtonPressed. It unsubscribes a previous `subscribed` instance if there is one, removes its own ProcessRightClick handler and adds it back. The only problem is readability, because `v` hides the fact that this is the menu being built. Renaming it to `menu` makes the two SetCustomButton calls read on their own.

I am keeping this a pure local rename. The button labels, property strings and event subscription order all stay exactly as they are. Since the variable is local to this method, nothing else in the file or project refers to it, so no other code needs to change. There is no behaviour to test. The menu should still show the same two options, and both should still reach ProcessRightClick.